The image helpers in the cover core are cluttered. There is a stray double semicolon, a redundant cast, and throwaway locals in CalculateNewDimensions and CenterExtractImage. The related cover and part code has the same kind of noise. Tidy these spots so they read cleanly, while behaviour, including the crop results and the returned copies, stays exactly the same.

In CalculateNewDimensions, newHeight ends with a doubled semicolon. sourceAspectRatio casts both width and height to float. Casting only the width keeps the division in floating point, because the int height is promoted, so the second cast can go. CenterExtractImage declares x and y as zero and then reassigns them on the next lines. It also builds the source rectangle through temporary Size and Point variables. Declaring x and y at their computation and passing new Point(x, y) and newDimensions straight to the Rectangle constructor gives the same values. The integer halving of the size difference stays the same, so odd differences still round the same way.

The sibling changes are in the same spirit. The part loop drops pntf and reads p.Value.Location directly, and the extra parentheses around Width and Height go. The dictionary getter returns the new copy directly. These are purely cosmetic, so no new test logic is needed. Existing tests, or a quick check that the cropped bitmap size and offset are unchanged for odd and even size differences, should still pass.